The EvaluationMatrixManagement controller's generated partials still derive from EvaluationManagementManagementControllerBase under the old Mvc.Evaluation.Controllers namespace. The base class now lives directly in AlneDex.EvaluationManagement.Mvc, so the controller needs to point there again for the project to build cleanly.

Right now this partial of EvaluationMatrixManagementControllerGenerated names its base as AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers.EvaluationManagementManagementControllerBase, generic over EvaluationMatrixManagementModel. The base is meant to be found in AlneDex.EvaluationManagement.Mvc, so the fully qualified name here goes to the wrong place. C# requires every partial declaration that names a base class to name the same one. So this file and the sibling partials that spell out the base, some with global:: and some without, have to agree on the new name. One sibling names the base unqualified, and since its namespace sits inside AlneDex.EvaluationManagement.Mvc, the name lookup reaches the Mvc namespace without any using.

I keep the fully qualified form and do not add a using directive, to match the style of this file. The generic argument stays as it is. Other partials of the same class are being changed at the same time. One stops being non-partial, and duplicate members such as AREA_NAME, AreaName, ControllerName and some grid fields are moved out of certain parts. The test that matters is a build: all parts merge into one class with one base and no duplicate members.